The SelectedCircuits list dialog is built with no access to the current Revit session data. Every place that opens it to show collected messages or failures must hand it RevitData, so the dialog works with the active document and the code keeps compiling.

In this file, two places build a SelectedCircuits dialog with a parameterless New. Each fills CircuitsListBox from strElementsWithExcessiveParamValueLength, once for each counter from 0 to j - 1, and only when j > 0. The dialog is used only as a list display. It now needs the RevitData object the forms already hold, probably because its constructor takes it. So both call sites must pass RevitData. A parameterless constructor would leave the dialog without session context.

I keep the rest the same: the same j > 0 guard, the same loop, the same lines in the same order. Other forms construct the dialog too, including ParameterXfmrForm. Every call site has to switch together, or the build breaks. I still need to search for any other place that builds the dialog. A test should confirm that the dialog opens with the expected lines and can reach RevitData.